The navmesh agent misbehaves in several ways. Once it reaches its destination and is left alone, it does not stay there. When its heading crosses north, a small turn is treated as a slow turn. It ignores its `stoppingDistance`. `PointIsOut` fails on an agent that has no mesh yet instead of reporting the point as out. Agents should arrive, stop at the right spot and stay, and each of these cases should be covered by tests.

Right now the turn check compares the raw `eulerAngles.y` values. Facing 355 degrees toward a target at about 4 degrees gives a difference near 351, so the agent takes the 200-frame blend instead of snapping. Using `Mathf.DeltaAngle` measures the short way round. The arrival branch never removes waypoints: near `path[1]` it steps one unit forward, and the path only advances when `SetDestination` recomputes it. An agent left with its path set therefore keeps stepping past the destination. `stoppingDistance` plays no part in that check. I'll make the threshold `Mathf.Max(stoppingDistance, 0.5f)` when only two points remain, so the last waypoint counts as reached from that far out, and drop `path[0]` when a waypoint is reached so the agent moves on to the next one. Toward a further waypoint it still steps forward; at the last one it should stop. A slow turn yields across frames, and `Stop` may clear the path meanwhile, so the removal needs a null guard. `Seek` probably returns null when there is no mesh, and that is why `PointIsOut` needs `path == null` before `Count()`.

The tests should pin down four things. First, after arriving, the agent stays within 0.5 of the destination for 60 frames. Second, a bare agent with no mesh reports a point as out. Third, an agent facing 355 with slow rotation moves forward within 10 frames. Fourth, with `stoppingDistance` 2 it settles between 1.5 and 2 units from the destination.